The GameManager's level-loading code carries needless noise. The int and string LoadLevel overloads each store FindLevel's result in a temporary before forwarding it, and the level reset refers to Area through Instance even though it already runs on the manager. Tidy this without changing behavior.

The LoadLevel(int) and LoadLevel(string) overloads each call FindLevel, store the result in a local levelObject, and pass it to LoadLevel(Level). The local serves no purpose, so I'll fold the lookup straight into the call. The other spot is in the reset path, where the level name plate is set from Instance.Area. That code is already an instance member of GameManager, so plain Area reads more directly.

One thing to confirm: Instance.Area and Area are the same only if Instance is this object. If a duplicate GameManager could exist while a scene loads, the two could diverge. I should check how Instance is assigned. If it is the usual singleton pattern, where duplicates are destroyed, the reference is identical. Nothing else should need to change. A quick check that loading by number and by name still shows the right name plate covers it.